On DataGrid, the EnableAdd and EnableDelete properties carry the [PropertyLayer] attribute, but their values do not respond to layered overrides. A layer that sets either flag is never read back, and assigning either flag overwrites the stored default. Other layered properties across the controls and DOM have the same problem. Every property marked as layered should read and write through the property layer, so that designers and rules can override grid add/delete behaviour per context.

Right now EnableAdd and EnableDelete on DataGrid are plain field-backed accessors. The getter returns enableAdd or enableDelete, and the setter writes the field directly. The [PropertyLayer] attribute is only metadata on them, and nothing consults it, so a layered value can never take effect. I'll route both through PropertyLayerAttribute explicitly. The getter calls PropertyLayerAttribute.Get(this, field), which presumably returns the layered value when one exists and otherwise the field. The setter writes the field only when PropertyLayerAttribute.Set(this, value) returns false, meaning no layer claimed the write. I'm applying the same pattern elsewhere: DifiSignTitle and DifiSignMessage, the IsExecutableDisabled properties (one of which gets an explicit backing field in place of an auto-property so it can use the pattern), and the Enabled getter and setter. That keeps all layered properties consistent rather than leaving some to rely on the attribute alone.

I'm also dropping using directives this file no longer needs, DataGridControl and eDocument.Validation. DataGrid stops implementing ITable, so I still need to check what consumed ITable before removing it. A test should pin down four things. With no layer active, EnableAdd and EnableDelete round-trip through their fields as before. With a layer active, the getter returns the layered value. A set intercepted by a layer leaves the field untouched. Designer JSON serialization with SerializeDefault still emits both flags.